Command handlers report their outcome with a success/failure pair. That pair does not say whether the script should keep running or stop on an error. The shell's result type is moving to outcomes that describe control flow. This last-index string command, and its sibling string commands, should report their results in those terms, so the interpreter treats every command the same way.

Today `Execute` resolves the node's reference and turns it into a string. It then reads attribute 0 as the search value and calls `LastIndexOf`. On a match it takes the branch that stays unchanged. With no match it returns attribute 1 if that attribute exists, otherwise null. If the reference or either attribute cannot be read, it returns `WELVINIAReturn.Failure`; otherwise it returns `Success`. The logic itself is fine. What is outdated is the vocabulary: the shell now separates "keep going" from "abort with an error". So I map each `Failure` to `Error` and the final `Success` to `Continue`. I am not adding a third state here, because this command never needs to break or return early.

Leaving any handler on the old names would either fail to build or mix meanings. So the same mapping goes into Trim, TrimStart, TrimEnd, ToLower, ToUpper, Length, StartsWith, EndsWith, concatenation, the builder and switch commands, and the rest of the handlers. The switch command still passes through whatever `WELVINIAScript.Run` returns for its default node, and that result probably needs a look. A test should check three cases: a missing reference or attribute yields `Error`; a found value yields `Continue`; and a miss returns attribute 1 when it is present, otherwise null, still with `Continue`.